The reflected items' common base is split across several near-duplicate partial classes, ReflectedItemBase6, ReflectedItemBase7 and ReflectedItemBaseSecondary, each with its own copy of the name hook. ReflectedUnitRangeItem derives from one of them, not from ReflectedItemBase. The shared base also lacks the display state every item needs: ShowName, CanEditName, IsHidden, LabelTextWrapping, LabelTextTrimming and AutomationId. Items also cannot release their native reflected object when disposed. I want one ReflectedItemBase that every item derives from and that carries this state with the usual change notification. Disposal should free the native reference.

Today ReflectedItemBase is a single, non-partial class. Its documentation describes it as the base for items that hold no native handle of their own. It stores name, description, uid, layout id, tag, associated ids and an enabled flag, and it holds the parent in a WeakReference. It raises PropertyChanged through an auto-implemented event. Every setter notifies only when the value differs. SetName calls OnNameChanged(user) before the event, and the Tag setter calls OnTagChanged first. Dispose(true) clears the listeners and the parent link. Alongside it sit ReflectedItemBase6, ReflectedItemBase7 and ReflectedItemBaseSecondary. Each declares the same empty OnNameChanged, and ReflectedUnitRangeItem derives from ReflectedItemBase6. The hierarchy is therefore fractured, and the display flags that items share have no home.

I will make ReflectedItemBase partial and rename ReflectedItemBase7 to it, so the OnNameChanged hook with its documentation lives in one partial file. ReflectedItemBase6 and ReflectedItemBaseSecondary go away, and ReflectedUnitRangeItem derives from ReflectedItemBase. The alternative the code suggests is to keep the numbered bases and add the new properties to each. That would just multiply the duplication, so one partial base is cleaner. Other subclasses of the removed bases probably exist and still need a look.

The new members are ShowName, CanEditName and IsHidden. Like IsEnabled, they carry U1 marshalling so native callers see one byte. LabelTextWrapping, LabelTextTrimming and AutomationId complete the set, and each setter follows the same compare-then-notify rule. The wrapping and trimming types come from System.Windows, so the base now depends on WPF. For that reason the Item class in ReflectedDictionaryTests should stop deriving from ReflectedItemBase and implement IReflectedItem directly. Its Dispose then just sets Disposed. The base also gains a NativeReflectedHandle. The constructor creates the handle, creates an empty weak parent and sets the enabled flag to true. m_name, m_tag and m_parent become private protected so subclasses in the assembly can reach them. The class documentation about holding no native handle no longer fits and should be dropped.

Disposal changes meaning. Dispose(true) releases the native reference and then disposes the handle in a finally block, so the handle is freed even if the release throws. The finalizer path does nothing. Clearing listeners and the parent no longer happens in Dispose. I will write the event with explicit add and remove, synchronized on the instance so that concurrent subscriptions do not lose handlers. Raising the event copies the delegate to a local before invoking, so a handler removed on another thread cannot leave a null to call. ParentItem keeps its weak semantics: it returns null when the target has been collected or was never set.

Some edge cases should keep their current behaviour. Tag compares by reference, so a freshly boxed equal value still notifies. AssociatedIds compares the list reference, so mutating the current list never notifies. Description and the other string properties compare by contents. The Name setter always passes user as true, and callers that need false call SetName.

Tests should pin down the following. Assigning the current value raises nothing, and a new box for Tag does raise an event. OnTagChanged runs before PropertyChanged, and OnNameChanged receives the user flag before the event. IsEnabled starts true while ShowName, CanEditName and IsHidden start false. ParentItem returns null for an unset parent. Disposing an item disposes its handle.